The shared registry helper and the serializable dictionary type offer more than the product uses. The helper supports a current-user hive that nothing needs, and the dictionary can be built without a comparer. I want these trimmed so registry access always targets the 32-bit local-machine view and every dictionary is built with an explicit comparer.

Today OpenKey splits the key name at the first backslash and upper-cases the first part. It picks RegistryHive.CurrentUser when that part is HKEY_CURRENT_USER and LocalMachine otherwise. It then opens the base key in the Registry32 view and either creates or opens Parts[1]. The callers I know of, such as the IpPbxSrv service lookup, pass HKEY_LOCAL_MACHINE paths, so the hive branch is dead weight. I'll hard-wire LocalMachine. The catch is that any remaining HKEY_CURRENT_USER caller would quietly be redirected to the machine hive, so I still need to search the project for such paths. A name without a backslash still fails on Parts[1], as it does now.

I'll drop the parameterless SerializableDictionary constructor so a comparer is always supplied. Every construction site has to pass one, and I need to check whether any serializer probably depends on a parameterless constructor. A test should confirm that an HKEY_LOCAL_MACHINE path opens the expected key in the 32-bit view, and that the project still builds with every dictionary given a comparer.